The shape check that confirms a structure's blocks sit centred on a position is copied word for word into two test classes. The copies can drift apart, and new tests would need a third copy. There should be one shared helper that every test class calls.

Two test classes each have a private static HasShapeAt with the same body. It converts the world position to a block position with WorldGeneration.world.WorldToBlockPos and centres the rows on it. Row 0 is the top, so the y index counts down from the top. Each non-'.' cell is compared with the block from WorldGenerationPatcher.GlobalBlockMap. Keeping two copies means a fix to the centring or the row order has to be made twice. I'm moving the method into the shared test harness class, TestGame, since both suites already use it. It becomes public static, and its logic stays exactly the same, including the integer halving of the row length and row count.

The harness file needs using directives for Custom_Structures (for WorldGenerationPatcher) and UnityEngine (for Vector2 and Vector2Int). Every call site changes to TestGame.HasShapeAt, and the private copies go away. I am not adding new tests. The existing assertions, including the "KKK"/"K.K" shed with its skipped '.' cell, should pass unchanged, which shows the moved method behaves the same.